Marker bounds for objects are being pushed apart when they don't overlap, and overlapping ones are left alone. Overlapping markers end up stacked and hard to read, while separate ones get moved for no reason. Displacement should happen only for pairs of marker bounds that actually intersect, so the final layout keeps markers separated.

In the pairwise loop over mergedMarkersBoundForEveryObj, each bound i is compared against every earlier j and every later j. Both checks enter the displacement block when IsDisjoint returns true. That is inverted: a bound that is disjoint from the others needs no adjustment, and one that overlaps is the case that needs it. The comment above the first check even says the step runs on true, which records the wrong intent. I'll negate both conditions so newBound and currRecordedPoint are only worked on when the pair is not disjoint, and correct the comment to match. The two inner loops have to stay consistent, so I change both, not just one.

I'm keeping IsDisjoint as it is rather than adding an Intersects helper, since a negation is the smallest fix and leaves BoundBlock untouched. One thing I'll still check is how IsDisjoint treats edges that only touch. A test should cover three cases: two overlapping bounds end up separated, two clearly separate bounds stay where they were, and a bound overlapping both an earlier and a later entry is handled in both loops.